The Netffice open/save enum members in the shared office controls have been renamed. CommonNetfficePanel.NetfficeType now uses Open and Save instead of OPEN and SAVE, and the file-dialog type uses OpenFileDlg and SaveFileDlg. The launcher still uses the old names, so it no longer compiles. It needs to build against the renamed members with unchanged behaviour.

The launcher's body-panel switch handles two Netffice cases. For LauncherBodyType.NetfficeOpen and NetfficeSave it builds a LauncherNetfficePanel and passes CommonNetfficePanel.NetfficeType.OPEN or SAVE. Those all-caps members no longer match the renamed enum, so these two references break the build. The fix is a direct rename to NetfficeType.Open and NetfficeType.Save. Each case should keep the same mode, open for open and save for save. The other cases, NewDocument and ContentsDownload, stay as they are.

I could add aliases on the enum to keep the old names working. That would leave two spellings of the same value, so updating the call sites is the cleaner choice. The same rename is going through the actors that construct NetfficeFileDlg, which now use OpenFileDlg and SaveFileDlg. Any remaining uses of the old names elsewhere in the solution probably still need a search. A test, or at least a manual check, should confirm that each launcher body type still opens the Netffice panel in the matching open or save mode.